A message from the administrator that a user has already seen pops up again after the app is closed and started again. Each message should be shown only once, even across restarts. Repeats are confusing, and every one is a modal box the user has to dismiss.

Today the message timer calls GetSrvMessagesV1 with sisteMessage and shows each returned Melding. It raises sisteMessage to melding.Tid whenever that time is later. The registry keeps sisteMessage in whole seconds. So after exit and restart, the stored value is probably earlier than the sub-second Tid of the last message shown. The server then probably returns that message again, and nothing on the client stops it from being shown a second time.

I want to handle this on the client, in the loop. I capture the value I send as fra. For each message, I cut its Tid down to the whole second, which is the same precision the registry keeps. I skip any message whose truncated time is not later than fra. I also advance sisteMessage using the truncated time, so the in-memory value and the stored value agree.

A test should send a message, let the timer show it, exit, and restart with the saved registry values. It should then check that the message box does not appear again.